Trimming a WAV sample in the audio helper leaves the source file open. The file stream, the wave reader and the conversion streams are never released, so the source stays locked and its handles pile up over repeated calls. Separately, the path-resolution branch taken when the relative path is empty always throws instead of resolving the base path. Both should behave correctly.

In the trimming method I open a FileStream on sourceFilePath, wrap it in a WaveFileReader, a PCM conversion stream from WaveFormatConversionStream.CreatePcmStream and a BlockAlignReductionStream. Then I feed that chain through SampleChannel and OffsetSampleProvider into WaveFileWriter.CreateWaveFile16. None of those disposables is ever disposed, so the handle on the source file stays open after the output is written. I'll give each stream its own using block, nested in creation order, so they unwind innermost first. I'll also pull the WaveFileReader out into a named variable, because it is currently created inline and nothing holds a reference to dispose it. The writer call has to run inside those blocks, since it pulls data from the chain. The existing IOException catch still wraps everything. A test should trim a file, then delete or reopen the source exclusively, and expect that to succeed.

The second fix is in the path-resolution helper. The branch that runs when relativePath is null or empty passes relativePath itself to Path.GetFullPath. An empty string there throws, and a null hits the ArgumentNullException. I'll resolve `path` in that branch instead and keep the null guard, now pointing at `path`. A test should check that an empty relative path gives the full form of the base path.